The scene-building code repeats the same small recipes in several places. The dungeon scene makes its tagged main camera by hand, and it builds the rarity sprite list by hand, copying logic that the shared scene builder already has privately. I want the scenes to share one way of creating the main camera and the numbered sprite lists, so that these setups cannot drift apart between scenes.

DungeonScene adds a Camera named "MainCamera" through Ui.Add, tags it "MainCamera", and then adds FollowCamera, PhysicsRaycaster and CameraCtr to its GameObject. In Scenes, the private Camera(out GameObject) does the same tagging. Title, Home and Score each call it, often only for the out GameObject. The reward toggle in DungeonScene also rebuilds "Rarity1".."Rarity4" with Enumerable.Range, which is what Scenes.Sprites already does, but that helper is private too. I will make Scenes.MainCamera internal and have it return the GameObject, because no caller uses the Camera component it returns. I will also make Sprites internal, then switch DungeonScene and the Title, Home and Score callers to them.

DungeonScene's cam becomes a GameObject, so its AddComponent calls lose the .gameObject hop. cam.transform.position still works on the GameObject. I also need to check any later use of cam in DungeonScene that expects a Camera. The uiCam setup stays as it is.

I will tidy nearby dead code at the same time. I remove Ui.Txt and use Ui.Add<Text> in its one caller. Sld loses its defaults and null check, so every caller has to pass an onChange, and I still need to confirm they do. A scene-build check should show one camera tagged MainCamera carrying FollowCamera, PhysicsRaycaster and CameraCtr, and a bgList of four sprites in order.